The material library view model no longer builds against the updated material and gateway libraries. The material type enumeration now uses names such as Concrete, ReinforcingSteel and Timber. The database status for removed items has a new name. The material type group filter now takes its list of types differently. The material overview list, the material type filter and the translated name prefixes (concrete, reinforcement, masonry, timber, concrete masonry) should keep working as before under the new names. Users should see the same list and the same prefixed names.

Right now this view model uses the old library names in three places. It builds the material type group filter by passing an empty Object[] to TMaterialTypeGroupFilter. It hides overview items whose DatabaseStatus equals DatabaseStatus.Deleted. In two nearly identical switch statements it picks a translated prefix from TBDTaalBox settings strings 4 to 7 and beyond, keyed on MaterialType.Concrete_linear, Reinforcement_linear, Masonry, Wood and ConcreteMasonry. None of these compile once the libraries are updated. The filter constructor probably wants an ArrayList now; the filter code elsewhere is also being moved to wrap its object array in new ArrayList. The status value is now Removed, and the enum members were renamed.

The fix is a straight mapping. Concrete_linear becomes Concrete, Reinforcement_linear becomes ReinforcingSteel, and Wood becomes Timber. Masonry and ConcreteMasonry keep their names. Deleted becomes Removed. For the filter I pass an empty ArrayList directly. Building an object array only to wrap it would add nothing, because the list starts empty and SetAllActivated(false) is still called on it. I deliberately keep the prefix string indices as they are. The user-visible text must not shift, and types not listed in the switch still get no prefix.

The main risk is a wrong mapping. Concrete has to be the real successor of the linear concrete type, and ReinforcingSteel of the linear reinforcement type. If the new enum has split or merged members, some materials could quietly lose their prefix. I need to check the enum definition before settling on this. Both switch blocks have to be changed the same way, or the two name paths will disagree. The comment above the status check still mentions "Deleted"; it is worth rewording so it matches Removed. Other view models that reference the old mt-prefixed names, the Properties path and CreateConflictItem have to be moved to the new API in the same pass. Otherwise the project still won't build.

A test should check several things. Each of the five types gets its expected prefix and an unlisted type gets none, for both name paths. Items with status Removed are left out of the overview list while other items remain. The material type filter is created with an empty type list and with every entry deactivated.